The static list on ObjectSpawner that tracks extra lives in each scene is spelled `extraLifesCollected`. "Lifes" is a misspelling of "lives", and the nearby method `COLLECTExtraLives` already uses the correct plural. The list is public and static, so the wrong spelling also appears in the stage-select menu, where the list is cleared when a stage is picked. Please rename the field to the correct spelling everywhere it is used, so the naming is consistent and easy to search. The extra-life spawning and collection must behave exactly as they do now.

ObjectSpawner keeps a public static list of ExtraLifeCollected entries. Each time an extra life spawns, an entry is added for it. CollectExtraLife marks matching entries with the lowercase `collected` flag. COLLECTExtraLives turns that into the permanent `COLLECTED` flag. RemoveNotCollectedExtraLife walks the list from the end and drops every entry that isn't permanent. At spawn time, only an entry with `COLLECTED` set, matching the same scene and position, stops the life from appearing again. The only problem is the field's name, `extraLifesCollected`, which clashes with the spelling already used in `COLLECTExtraLives` and in the comments.

I'm doing a plain rename and leaving the behaviour alone. The odd pair of `collected` and `COLLECTED` flags is also hard to read, and so are the upper-case method names. Changing those would touch ExtraLifeCollected and its callers and turn this into a larger refactor, so they stay as they are. I'm also not adding an alias property under the old name. Keeping both names would keep the misspelling alive, and any callers are all in the project, so I can update them.

Because the field is public and static, every outside reference has to change at the same time or the project won't compile. MenuStageSelect clears the list when a stage is chosen, and that call needs the new name. A project-wide search for `extraLifesCollected` should find any other uses, for example in save or debug code. I still need to check for serialized data or string-based lookups that use the field name. Static fields aren't serialized by Unity, so a scene-data problem is unlikely, but it's worth confirming. Inside ObjectSpawner, the spawn-time loop, the add, CollectExtraLife, COLLECTExtraLives and the reverse-index removal loop all switch to the new name, with their logic unchanged.

This adds no new behaviour to test, so the main check is that the project compiles. After that, a quick regression pass is enough. Spawn an extra life, pick it up, restart the level before confirming it, and check that it comes back. Then confirm it and reload, and check that it stays gone. Finally, pick a new stage from the menu and check that the list is cleared.